The CDA section editing forms each use a different merge mode to copy an edited clone back into the live section, and a different fetch setting. Edits therefore behave unpredictably from form to form. Every form should fully apply the edited copy and use the same fetch setting.

In this services form, the handler merges the edited clone `cdsa` back into `CdaSectionServices` with `MergeOverwriteMode.Update`, then calls `RefreshData` and `SetDirty`. The designer sets `FetchMode.Never`. The sibling forms do the same job with other values: `ByReference`, `ObjectIsNull`, `IfNotNull`, `Merge` and `ForceOverwrite` for merging, and `Never`, `Lazy` and `Disabled` for fetching. It is probably unclear which of these the framework actually honours. I want one rule everywhere: the dialog's result replaces the live data. That points to `MergeOverwriteMode.Overwrite`, not a conditional mode such as `IfNotNull`, which would skip fields the user has cleared.

For the fetch setting I am standardising on `FetchMode.None` on every section form. The edge case I care about is a field that is blanked in the dialog. It must end up blank in the live section, and a newly added child must still appear after `RefreshData`. A test should check both cases and confirm that the designer still loads the form. The inline comment here still describes "Update mode", so it needs rewording. The `ObjectIsNull` comment in the death-section form needs the same look.